The step that scans a fresh test tree is written out in several test classes. MoveDeleteTests keeps a private helper for it, and ScanTests repeats the same two lines inline. Any test class should be able to share one version, so a change to how a scan is driven only has to be made once.

Right now MoveDeleteTests has a private Scan function. It sets frm.ComboBox1.Text to a new tree from MakeTree, clicks StartToolStripMenuItem through Answer so any dialogs get dismissed, and returns column 3 of the grid's first two rows. ScanTests needs the same setup in ResetEmptiesTheScreen and SelectAllTogglesTheRows, but it can't reach a private member of another class, so it repeats the ComboBox and Answer lines inline. The shared Helpers module already holds MakeTree and Answer, so Scan fits there next to them.

I'll move Scan into Helpers unchanged except for visibility, delete the private copy in MoveDeleteTests, and have ScanTests call Scan(frm) and ignore the return value. Keeping the path-returning signature means the MoveDeleteTests callers don't change. Other test files probably have the same inline pattern and are worth checking. The helper assumes the scan produces at least two rows, which MakeTree's tree should provide. No new test is needed, because the existing tests should pass exactly as before.